Several types and helpers used by this view and the settings view have names that say nothing, such as a selection record called `___` and a navigation helper called `視圖`. Readers cannot tell what the code does without tracing each symbol. These should get descriptive names so the upload flow and back-to-hub navigation read clearly. Behaviour must stay exactly the same.

Before the update flow starts, the view builds a `___` from the controller's `UploadName()` and `_dataContext.Id` and passes it to `_uploadPlaylistController.Select`. In two places it returns to the dashboard through `視圖.GoBackToHub(this, new(뙂.뗴.뚬, DashboardId: _dataContext.Id))`. The comments explain the intent, but the symbols do not. I'm giving them names that match what they do: `PlaylistSelection` for the name-and-id record, `ViewNavigation` for the class that owns `GoBackToHub`, and `BackTarget` for the nested target. In the settings view, `伸.伿` becomes `DefaultRecordingDevice.Restore`, which is still started fire-and-forget via `Task.Run`. `뙂` and `뚬` keep their names for now because I'm not yet sure enough what they mean.

This is a pure rename. Arguments, argument order and the calls that use them stay the same. The declarations and every other reference to these symbols have to change too, probably in several other views, so I'll use the IDE's rename rather than editing by hand. A build catches anything missed. Beyond that, a test should check two things: `Select` still receives the upload name and dashboard id, and both back-to-hub paths still navigate with `_dataContext.Id`.